The header comments in several files still point to partial pieces of AppShareGUIMaster by number (.7.cs, .8.cs, .10.cs, .11.cs). Those numbers no longer say what each piece holds. The comments should name the pieces so that a reader can find the callers they describe.

Right now this file's header says it was written from callers in AppShareGUIMaster.cs, .7.cs and .8.cs. It also says the service serves twins in AppShareGUIMaster_markers.cs, .10.cs and ImportTask. The other headers use the same numbered style: .10 is the project update, .11 is MultiImport, and .7 is the older-generation editor task. A number tells a reader nothing about what a piece contains, and the pieces now go by descriptive names. .7 becomes ExportMarkersOrClashes, .8 becomes MultipleImportHandler.Export, .10 becomes UpdateProject and .11 becomes MultiImport. So the comments point at names that are out of date.

The fix is to the comments only. No code changes, so nothing in behaviour can break. The one risk is mapping a number to the wrong name. Here .8 refers to the piece that holds doLaunchSceneProcessor, so it maps to the AppShareGUIMaster piece MultipleImportHandler.Export. Every header that cites a numbered piece needs the same edit, including the Opt.value, sync_clashes_options, the ViewerRpc task names and the issue-save headers. A grep for "AppShareGUIMaster\.[0-9]" and "(.8, .9)" should come back empty afterwards, and that is the check I will use in place of a test.